The online ground-selection test asserts that the host always gets super control and then drives the ground picker from the host. When the peer ends up with control, the test fails even though the game behaves correctly. The test should pass whichever side serves, because that choice is legitimate either way.

The test sets the host's playerID to "9999_9999_9999_9999_9999" so the ID sums differ and one side is chosen to serve. It then asserts MultiplayerCode.hasSuperControl and taps Scroll_Next, waits, and taps Next on the host. Which side wins depends on how the sums compare, and the peer's generated ID cannot tip it, since no generated ID reaches the host's. The assertion is therefore wrong. Unequal sums are all the test needs, and the side that serves is also the side that picks the ground, so the comment should say so.

I'll keep the forced ID but drop the assertion. Instead I pick whichever side has super control and send the same steps through it. On the host that means running the command locally via host.Run. On the peer it means writing the command to its standard input, as type already does. I'm assuming host.Run understands the same "tap …" and "wait 1" text the peer reads; that still needs a check. The checks that follow stay as they are: MainGameScene loads within 10, and IndexOfPlayGround equals 1. Together they pin down that the server's choice of ground reaches the host whichever side served.